The laboratory test only checks that a research row in the slot list shows one icon per role the research targets. It does not check what the player sees after tapping that row: the upgrade popup's target-role icons and the list of owned heroes that the research affects. Both views should be covered so that a break in either one shows up in the tests.

Right now the test lists the laboratory slots, confirms that only research 1 is listed, and counts the active icons in the row's `m_TargetGroupObject`. It expects 5, because ResearchSkill.TargetRole covers all five roles. It stops there. I'll carry on from the same row. `OnClickButton` opens the `LaboratoryUpgradePopup`, which probably appears asynchronously, so I wait for it with `world.RunUntil`. Then I count its active `m_TargetGroupImage` icons, which should again be 5. From that popup, `OnClickBtn_ShowOwnedHeroList` opens the `OwnedHeroListPopup`, and I wait for that one too.

To count heroes I look at every `OwnedHeroListItem` and keep only the rows that have an active `HeroListItem` child, using `GetComponentInChildren` with inactive children excluded. That way pooled or empty rows are not counted. All five roles are targeted, and hero 6 is a tank like hero 1, so every owned hero qualifies and I expect 6 rows, one hero each. The popup wiring for either view may still need a look if these counts don't come out as expected.